The fiscal document type for NFC-e is spelled `Nfce` in `TipoDocumentoFiscal`, unlike the model names used elsewhere in the domain. The contingency-resend code in this service should use the agreed name, `NFCe`, so it matches the rest of the project and keeps compiling.

In this service, two places resend coupons stuck in offline contingency, the ones with `ntf_status == 5`. One uses a fresh `RepositorioBase<NotaFiscal>`; the other runs `_repositorioNotaFiscal` inside a `Task.Run`. Both build an `EmitirDocumentoFiscal` with `Domain.Enuns.TipoDocumentoFiscal.Nfce`. The enum member is being renamed to `NFCe` so it matches `ModeloDocumentoNFe` (DAV_LS, NFe, NFCe). Once the member is renamed, these references stop compiling. The only fix here is to switch both constructor calls to the new name. The query, the loop and the contingency handling do not change.

A compatibility alias with the old spelling would be possible, but it would keep two names for the same value, so I am updating the callers instead. Other references need the same edit, for example the NFC-e class's `TipoDocFiscal` check. Any persisted or numeric use of the enum should probably be checked to confirm the underlying values do not change. A build is enough to catch missed references. A test can check that the contingency path still resolves the NFC-e document handler.